Opening a scanned page or template image in the template designer is unreliable: the image can fail to load, or stay tied to the file on disk after loading. Images should load from their file every time and be usable independently of that file.

Right now each loader opens a stream (fs, fs1), reads the whole file into a byte array with Read, and then passes that same stream to System.Drawing.Bitmap. After Read the stream position is at the end, so GDI+ probably sees no image data and throws. Even when it works, a Bitmap built from a stream needs that stream for its whole lifetime. If the file stream is closed or disposed afterwards, the bitmap is left broken, and the file stays open for as long as the stream does. Rewinding fs with Seek would fix only the first problem. So I build the Bitmap from a MemoryStream over the bytes already read into data and data1. The bitmap then owns its buffer and does not depend on the file.

The same pattern appears in the other image loaders, which build from filestream after reading it into imgByte. Those need the same change. The template loader also leaves its XmlReader open after xmlDoc.Load, so I close it there too. A test should load each kind of image and check that its pixel size survives the 96-dpi normalisation. It should also confirm that the source file can be deleted or overwritten right after loading.